Two local variable names in the formatting code are misleading. In the "eventEnvBitset" case, the byte is named with an "su8" prefix, which suggests a static variable, but it is an ordinary local. In the struct-to-string helper, the variable called newLine holds four spaces used as indentation, not a line break. Both should have names that say what they are, with no change in output.

In the "eventEnvBitset" case, the boxed object is cast to a byte. Bits 0–1 are decoded as a CondTypes value and bits 2–3 as a LoggerDef.LogSMState, and the two are joined into "(cond | state)". The local is named su8EnvBitset. Elsewhere the code follows a type-prefix convention (i32RemainingElementsToBePrinted), so the extra "s" reads as "static", and it isn't one. I'll rename it to u8EnvBitset. In the struct printer, newLine is "    ". It is prepended to each field's name and value when IsToolTip() is true. The real line breaking presumably happens in the branch guarded by the remaining-elements counter, so the current name sends a reader looking for a "\n" that isn't in that string. I'll call it sIndent, matching the s prefix already used for the result string s.

These are purely local renames inside their methods. Nothing outside references them, so nothing else needs to change, and the rendered text stays byte-for-byte identical. I'm not changing the indent value or the bit masks. A test, if one exists, should pin the exact "(condition | state)" string and the indented tooltip output, and both should pass unchanged.